The popup and text-localization helpers sit in namespaces named DormeBex and DrateLio. These names say nothing about what the code inside them does, so anyone reading a popup class like PackagePopup, or the coupon and story code, has to look the names up to tell which one is the popup framework and which is the text manager. The namespaces should get names that describe their roles: one for the popup base class and popup manager, one for the text manager. Every caller across the project should move to the new names, and behaviour should stay exactly the same.

Right now PackagePopup inherits from DormeBex.PopupBase. In its setup it fetches localized strings through DrateLio.TextManager.instance.GetText and applies fonts to about a dozen labels with DrateLio.TextManager.instance.SetFont. On a failed purchase it reports the error through DormeBex.PopupManager.instance.CreateTextPopup. The same two prefixes appear all over the project. PreferencesPopup and StoryPopup import DormeBex with a using directive. Web_Coupon names both namespaces in full: DormeBex for its network-error popup, and DrateLio when it builds its reward text. Nothing is broken. The problem is only that the names give no hint of what they hold.

I plan to rename DormeBex to HDPopup, because it holds PopupBase and PopupManager. I plan to rename DrateLio to HDText, because it holds TextManager. The project already has an HDSocial namespace, which PreferencesPopup imports, so an HD prefix plus a role name matches an existing convention. I considered other approaches. A global using alias would hide the old names without removing them. Moving TextManager into the popup namespace would merge two separate concerns. A plain rename keeps the two modules apart and makes each name describe its own contents.

In this file the edit is mechanical. The base class in the declaration becomes HDPopup.PopupBase. Every fully qualified DrateLio.TextManager reference becomes HDText.TextManager. That covers the SetFont block, the GetText calls in the switch over Data.nPackageIndex, the product labels in the later cases, and the CreateTextPopup failure path. Method names, string keys such as "Popup_PackageProductText" and "StoreCell_FailedText", format arguments and control flow all stay exactly as they are. I am keeping the fully qualified style here instead of adding using directives, so the file stays as close to its current form as possible.

The real work is outside this file. The namespace declarations in the PopupBase, PopupManager and TextManager sources need to change. So does every using DormeBex line and every qualified reference elsewhere: PreferencesPopup, StoryPopup, Web_Coupon, and probably more popups and network handlers. If a single reference is missed, the build fails, which at least makes gaps obvious. Some risks would not cause a build error, and I still need to check for them. Reflection or string-based type lookups that include the namespace would only fail at runtime. Serialized assets that record the namespace would also break quietly. Unity MonoBehaviour serialization generally binds by script GUID and not by namespace, but anything that records a full type name, such as saved data or a custom serializer, would break. I should also search for a type named HDPopup or HDText that could clash with the new namespace names.

There are also Unity-specific edge cases. Any script that declares the same class name in more than one namespace could become ambiguous once the prefixes change. Editor scripts and any assembly definitions that reference these namespaces have to be updated in the same pass. I will search the whole project for the strings "DormeBex" and "DrateLio", comments included. When the search comes back empty, the rename is complete.

There is no new behaviour to test, so verification means checking that nothing changed. The project has to compile with no remaining references to the old names. Opening PackagePopup for each package index should show the same localized texts and fonts as before. A failed purchase should still open the overlap text popup with the "StoreCell_FailedText" message. A quick pass through the preferences, story and coupon flows would confirm that the text manager and popup manager still resolve correctly at runtime.